GameController has hard-coded gameplay numbers and some confusing local names. A battle counts as won after exactly 3 enemies. Adventures stop advancing at 12. The values 12 and 3 are written inline instead of coming from the shared configuration in Controller. A variable named `level` actually holds a message number. I want these limits to come from Controller so tuning happens in one place, and I want the names to say what they hold. Gameplay should not change otherwise.

Right now GameController calls BattleWon once `battleWonCount == 3`. It stops incrementing `Controller.adventureNumber` once the number reaches 12. Both numbers are literals. The same cleanup is happening elsewhere, such as UIController reading prices, AP bonuses and `levelIncrementScore` from Controller, so I'll read these from Controller too: `Controller.battleEnemyCount` and `Controller.maxAdventures`. I need to confirm that those members exist with the values 3 and 12, so the behaviour stays the same. The comparison operators stay as they are: `==` for the battle count and `<` before the adventure increment, so the last adventure is still `maxAdventures`. Because the battle check is `==` and not `>=`, battleEnemyCount has to match the number of enemies that can actually report a win. If the value is too high, BattleWon would never fire.

Alongside that I'm doing renames that carry no logic change. The result of `GetMessageNumber` becomes `messageNumber`. The HelpState result in AskForHelp becomes `helpState`. In the level-up branch, the throwaway `levelNumber`/`text` locals get inlined into `ShowAchNotification("Level Up", 5)`. I'm leaving that 5 as a literal, since it's a notification argument and not a shared limit. A test should check three things. BattleWon fires on exactly the `battleEnemyCount`-th win and not before. The adventure number stops at `maxAdventures`. The level-up notification still shows "Level Up" with the same argument.